The layout code that records each task's and summary task's position relative to the panel casts `parent` to `UIElement` before calling `TranslatePoint`. That cast adds nothing and clutters the code. The positions stored on the view models should stay exactly the same, without the redundant casts.

In both positioning loops the code takes the content presenter `cp` and calls `TranslatePoint(new Point(0, 0), (UIElement) parent)`. It stores the resulting X and Y on the `TaskVm` or `SummaryTaskVm` so the coordinates are relative to the panel's origin rather than the window. The explicit `(UIElement)` cast is only redundant if `parent` is already typed as `UIElement` or as something derived from it where it is declared. I still need to check that declaration, because it is not in these hunks. If `parent` turns out to be a plain `DependencyObject` or `Visual`, dropping the cast would not compile, so the declaration would have to change first.

I am removing the cast at both call sites rather than just one, so the two loops stay consistent. Behaviour should not change: the same element is passed and the same translation happens. There is nothing new for a test to cover. An existing layout check confirming that task X and Y values are unchanged relative to the panel would be enough.